UpdateDraftAccessRights leaves its data reader and its connection open once it returns, and it also does so when it fails. Callers and tests have to run it on a separate factory to avoid a busy connection. Two other methods in this document data-access class catch an exception, keep only its message, and carry on silently. The reader and connection should always be released, and failures should reach the caller.

At present UpdateDraftAccessRights calls OpenConnection and then ExecuteReader with SqlConstants.UpdateDraftAccessRight. It reads the "result" column, with a NULL value mapping to 0, and returns. It never closes the SqlDataReader and never calls CloseConnection. Any later command on the same factory then runs into an open reader, which is why the tests wrap this call in a separate factory. I'll put the open, execute and read inside a try block. A finally block then closes the reader if it is non-null and not already closed, and calls CloseConnection, so both steps happen even when the read throws. The reader has to be a variable declared before the try, since the finally uses it, so the local declaration is dropped and the try assigns to that existing reader. There's no catch block, so exceptions keep propagating.

In two other methods the catch blocks only copy ex.Message into msg, so errors disappear. I'll add a bare throw there, which keeps the stack trace, and the existing finally blocks still run. A test should call UpdateDraftAccessRights on a shared factory twice, expecting 1 and then 0, and then assert that the connection state is Closed.